The UI tests address numbered clones of a repeated element with a bracketed index, such as `bgmBarArrow_[2]`. The path notation is changing so that the index is its own path segment. The tests across the suite need to follow that notation. Otherwise the click and lookup commands stop finding the option bars, mission panels and login items.

This test opens the option screen through the menu. It clicks the third step of the BGM bar with `click ui_option/bgmBarArrow_[2]` and expects an empty reply when it clicks step 5 of the SE bar. The comment says each bar has six steps, 0 to 5, so step 5 is the top one. The failure is not in the test's logic. The way indexed elements are named in paths is moving from a bracketed suffix to a trailing segment, as in `bgmBarArrow_/2`. I only change the address. The arrow, the index and the empty-string assertion stay as they are.

Other test files are converted to the same form in the same way, including the loginbonus, mission, weapon_make and gacha paths. That includes index segments in the middle of a path, such as `loginItemDaily_/2/button_`. Paths built by concatenation, such as `panelTextParentList_/" + i + ": "`, become index-then-colon, with nothing in between. What this test should pin down is that `click ui_option/seBarArrow_/5` still resolves to the top step and returns an empty string.